The page classes for the start-service flow are being moved out of the DALSALIN.MAUI.Views.StartService namespace and into DALSALIN.MAUI.Views itself. Our error-code routing in the Models layer still builds route names by taking nameof on the old nested paths, such as DALSALIN.MAUI.Views.StartService.StartServiceSummaryPage. Those references no longer resolve, so the project does not build. Each error case must keep sending the user to the same page as before, and with the same second argument where one is passed, only addressed by the page's new location.

The switch in this Models-layer method maps numeric codes to a navigation call. Codes 2303/2304 and 1010/1011/2106/2116 go to StartServiceCreatePersonalIdentifierPage. Codes 2310/2313/1014 go to StartServiceMailingAddressPage with false. 2201 goes to StartServiceServiceAddressPage, and 2202/2203 go to LeasedServicesInstallationPage. 2301/2302 go to StartServiceLeasedServicesCustomerInformationPage with false. 2402 goes to StartServiceAccountAdditionsPage, and 2308/2309 go to StartServiceStartDateRenewablePage. 2311 goes to StartServiceMailingServiceNavigationPage with false. 2403 goes to StartServiceSummaryPage. Every target is named with nameof on a fully qualified path under DALSALIN.MAUI.Views.StartService.

The page classes are moving into DALSALIN.MAUI.Views. In another file, the using directives for Views.MyAccount, Views.Orten, Views.StartService and Views.TransferService are being dropped. That file already sits in namespace DALSALIN.MAUI.Views, so those types are probably now reached directly. Views.StopService stays imported there. Once the types move, the qualified nameof expressions here fail to compile.

nameof returns only the final identifier. The string passed to NavigateToAsync is therefore the same before and after, for example "StartServiceSummaryPage". Route registration keyed on the class name should keep working with no change. This also means the fix carries no runtime risk. I only need to drop the StartService segment from each path.

I could add a using for DALSALIN.MAUI.Views and write bare class names. I'd rather keep the full DALSALIN.MAUI.Views prefix, because it matches the existing style and makes the namespace origin obvious in a Models file. I'm leaving the false arguments, the duplicate case groupings and the default branch exactly as they are. The moving of the page classes happens elsewhere. I still need to check that all these classes, including LeasedServicesInstallationPage, which lacks the StartService prefix, really land in DALSALIN.MAUI.Views. Their XAML x:Class attributes need to match the new namespace too. A further file is also dropping the using for DALSALIN.MAUI.ViewModels.SubViewModels, which is probably part of a related namespace flattening. Other nameof or typeof references to the old namespace need a search across the project.

A compile-level check matters most here. A test should call this routing with each code and assert that NavigateToAsync receives the expected route string. Where applicable, it should also assert the false argument. That pins down that the mapping stays the same: 2303 and 1010 both reach StartServiceCreatePersonalIdentifierPage, and 2311 reaches StartServiceMailingServiceNavigationPage with false. It should also confirm that an unknown code makes no navigation call.